When a minimum word length is given, the word iterators still report a too-short word at the very end of the text, although the same word anywhere else is dropped. For example, "ab c" with a minimum of 2 still yields "c". The final word should follow the same rule as every other word.

Each of the three iterators builds the current word in `cur` inside a loop and then handles the trailing word after the loop. That tail code checks `cur.Length > 0` but not the minimum length. The length filter is probably applied at separators inside the loop, so a word that runs to the end of the text never meets it. The simplest fix is to clear `cur` just before the tail when it is shorter than `minCharsPerWord`. Every existing tail branch already tests `cur.Length > 0`, so they all skip on their own. That is better than repeating the length condition in each branch, and it leaves the continuation logic that checks `cont[0]` unchanged.

In the tuple iterator, clearing `cur` means the "last cur" pair is not emitted. It also suppresses the lone-word case. While there, I notice that the lone-word branch reports its positions from `idxLast` even though the word is `cur`. It should use `idxCur`.

Tests should check that `IterateWords("ab c", …, minCharsPerWord: 2)` yields only "ab". They should also check that `IterateWordTuples("ab cd e", …, 2)` yields only "ab cd".